When the scheduler's web server registers itself as an infra service, it reports its resource type as a generic internal service. Job dispatch looks for active hosts with the Scheduler resource type, so these nodes are never found. The registration should identify the node as a scheduler, using the shared enum.

Right now the registration code fills in infraServicePostModel with node OS, IP and the service name "Web Server". It sets ResourceType to FinxResourceType.InternalService, which comes from MelriTro.FR.Utility. The job-creation code, which is moving to MelriTro.SharedInfra.Enums, picks processing hosts by filtering on EnumInfraResourceType.Scheduler and EnumInfraState.Enabled. The two sides describe resource types with different vocabularies, so a registered scheduler node probably never matches the host filter. I'll switch to (int)EnumInfraResourceType.Scheduler and replace the FR.Utility import with SharedInfra.Enums. That way registration and lookup share one enum instead of needing two mapped constants.

The cast to int on this side and to byte in the filter has to land on the same stored number, so I need to check the enum's backing values and the column type. I also need to check whether anything else still uses FinxResourceType. A test should register a node and confirm that the host query returns it.